The tests use two overlapping sets of helpers for getting a machine past the tutorial and into a run. One lives in the run tests and the other in a separate hero-run helper class. They differ in small ways: which saved values they set, how long they wait after the boosts window's start button, and whether they check that the window is up. Tests in different files therefore start from slightly different states. I want one shared way to set up a post-tutorial machine and drive a run, used by the save-me, boost and run tests alike, so a fix to setup lands everywhere.

Today the save-me tests call HeroRun.Start, which runs HeroRun.Menu. Menu resets the engine, sets Tutorial_Completed and MoneyCount, applies any extra prefs and starts the main scene. Start then sends playGame, waits a second and calls Go. Go asserts that the BoostsWindow is shown, sends DropAfterStart and waits 1.5 seconds. RunTests has its own StartAfterTutorial, which also writes BestDistance, LivesCount (9 by default) and lives_gave, and its own LaterRun, which waits only 0.5 seconds after DropAfterStart. It also has Place, which largely duplicates HeroRun.Put. So "a machine after the tutorial" means two different things depending on the file, and I'd rather fold both into the Play helpers every test already uses.

For the save-me file, each test becomes Play.AfterTutorial with only the prefs it cares about, then Play.LaterRun, then Play.Hit. HeroRun.Money becomes Play.Money, and the restart after a skip uses Play.StartFromBoosts in place of HeroRun.Go. I'm keeping "reach the menu" and "enter the run" as separate steps, not one Start. BoostTests needs to stop at the boosts window to buy items before starting, so a split API serves both files. Passing money as one more pref, ("MoneyCount", 20), rather than as a positional argument makes every saved value look the same.

Some details need care. The last-life test passes ("lives_gave", 1) today. Once AfterTutorial sets lives_gave the way StartAfterTutorial did, that explicit pref can go, but I need to confirm the new helper really writes it, or the lose-window path may change. The coin-pack test used to pass money 0 explicitly and still asserts Play.Money is 0 and MoneyCount is 0. I have to check that AfterTutorial leaves MoneyCount at 0 when it isn't given. LivesCount matters as well: the skip test expects the label to read "8", and the coin-pack test expects LivesCount to end at 8, so the default must stay at 9. An explicit ("LivesCount", 1) still has to override it.

Timing is the other risk. LaterRun waits 0.5 seconds after the drop where Go waited 1.5, and it does not assert that the boosts window was shown. Play.Hit should drive the hero until the obstacle hits, so the shorter settle time is probably harmless. Still, the price label "1" and the SaveMeWindow must appear just as before. StartFromBoosts should probably keep Go's check that the BoostsWindow is up, since the free-upgrade test depends on the run really restarting from there. Everything else that used HeroRun or RunTests helpers must move over too, and Put, Meet and Drive need a home under Play before the old classes can go.

The tests should keep pinning down the same behaviour. Paying in coins costs 1 and doubles the next price to 2, with the saved MoneyCount matching. Too few coins offers the coin pack, shows no video-ad label, and leaves money at 0 and lives at 8. A skip costs a life. With the free upgrade taken, a run end restarts the run near distance zero. The last life shows the lose window. If these still pass on the shared setup and Engine.Errors stays empty where it is checked, the consolidation is sound.